Editing an existing fuel, trip or service-reminder entry and changing its key field does not work reliably. When the fuel odometer, the trip start odometer, or the reminder date or distance changes, the old record should be replaced by a new one. Entries that were not changed should be updated in place. Today the save compares against the wrong values. As a result, edits can leave stale or duplicate records, or rewrite records that did not need it.

On save, each section checks whether the record's key changed. If it did, it deletes the old row, sets B20AA to "Add" and marks newstatus 8. The checks compare against the wrong baseline. The fuel branch compares fu_DATx(3) with REC_LENGTH, which looks unrelated to the odometer the record was loaded with. The trip branch compares TR_DATx(2), which the comment calls the date, against oldKeyPart, which the loader now fills with the trip start odometer. The reminder branch compares against nextDate and reminder_miles, which probably hold computed values rather than what was loaded. So the delete-and-re-add decision is essentially arbitrary.

I'll compare each key field against the value captured when the record was loaded. That means origFuelOdo, set after the odometer is formatted, and oldKeyPart for the trip start odometer at TR_DATx(4). For reminders it means origRemDate and origRemDist. I still need to confirm where the reminder loader assigns those two. Formatting matters here. The fuel baseline is formatted "000000" and the trip baseline "000000.0", so fu_DATx(3) and TR_DATx(4) must be built in the same format, or every save will look like a key change. A test should edit each record type in two ways. With the key left alone, the record should update in place. With the key changed, the old row should be deleted and the record re-added with status 8.